The hero skill tree has a "Reset skills" button, but nothing pins down what it does end to end. Pressing it should open the use dialog for the skill-reset consumable. When the player holds none, the dialog's affirmative button should buy one for 50 of their gems and reset the tree at once. Every spent hero skill point comes back, and the player's learned skills are cleared. Without coverage, this paid flow can break quietly, for example by taking the gems and not refunding the points, and nobody would notice.

The test suite already drives screens through the real event flow: log in, send events, run the game loop until a condition holds, press widgets. I add a test that sets one hero skill point through stat 580002. It then refreshes stats with PlayerStatsRequestEvent and waits until HeroSystem reports one available point. Next it spends that point on skill 5901 with HeroSkillUpgradeEvent and waits until the count is zero and HasPlayerSpentHeroPoints is true. Waiting on both guards against opening the screen before the upgrade lands, which could leave the reset button disabled.

Next I open HeroScreen on the HeroSkillsTab. I find the "Reset" child under HeroSkillTreeWidget and wait until its DefaultButtonWidget exists and is interactable. The button is probably only enabled once points have been spent, so waiting on Interactable keeps the test from racing the layout. I check the label reads "Reset skills". Pressing it should show a ConsumableUseDialog, and I wait for IsInitialized before touching its DialogActionBar. The affirmative button is the buy-and-use path when none of the item is held. A sibling test for the inventory's get-more cell is being written the same way, so the two consumable flows share one pattern.

The test should pin down three outcomes. The point comes back and nothing counts as spent. player.HeroSkills is empty. Stat 1 falls to 50, meaning the price was charged exactly once from the 100 gems the login fixture probably provides. If the purchase charged but the reset failed, or the reverse, one of these assertions catches it.